The scattered-nodes test for the plane-of-best-fit probe only checks that the fitness label does not say "Good", so any other text, even an empty label, passes. It should pin the exact rating that five scattered points produce, so a wrong label shows up as a failure.

Today the test chooses probe 4 on the "fold" model and double-clicks five points: the four corners at ±0.5, ±0.6 and the centre. It then asserts only that FitnessText is not "Good". That negative check is weak. If the label stayed blank, showed a stale value, or got some unexpected wording, the test would still pass. Points spread like this over the model should give the lowest rating, so I assert equality with "Poor" and rename the test to ScatteredNodesAreAPoorFitAndAnotherProbeClearsThem to match.

"Poor" is probably the label the fitness logic gives for the worst band. I should check that the text component uses that exact string, with that case and no extra words. The second half of the test stays the same: after switching to probe 0, PlaneOfBestFitNodes must be empty. The test should pin down both the exact "Poor" label and that clearing.